When the AI rewrite returns JSON that explicitly sets the personal info or one of the resume's section lists to null, the parsed resume is still accepted. Downstream code then meets null where it expects data. Such responses should be treated as unparseable, so a malformed rewrite never replaces the user's resume.

TryParseRewrittenResume takes the text from the first '{' through the last '}', deserializes it into a Resume with JsonOptions, and returns whatever comes back. Any exception yields null. System.Text.Json honours an explicit "null" in the JSON even when the property has a non-null initializer. So a reply like "skills": null gets past the try block and hands the caller a Resume whose Skills, PersonalInfo or other section is null. Callers probably iterate those lists or read PersonalInfo without checking, so they can fail later or wipe sections.

I will keep the existing contract, where null means rejection, and add a single property pattern. It requires PersonalInfo, WorkExperiences, EducationEntries, Skills, Certifications and Projects to be non-null, and returns null otherwise. This is simpler than patching in empty lists, which would quietly discard content, and it needs no changes elsewhere. The doc comment should say so. Tests should cover each property set to null, which must give null, and a fully populated response, which must still parse.